In the manager page, typing a letter or digit while the program grid, the link list or the inactive list has focus does nothing useful. To filter you have to click the search box first and then type. Please make typing on the focused list start a search with the character you typed, in a small search popup near the search box. The list should filter as you type, without stalling on long lists. Korean IME input should work too. Closing the popup with Enter, Tab or Esc while still holding the key must not go on to act on the list.

Right now the page's ProcessCmdKey handles shortcut keys and otherwise passes everything to base.ProcessCmdKey. Plain letters reach whichever list has focus and do nothing for search. The filter lives in the `_search` control, which exposes `Query`, and `ApplyView()` refilters the current view. So a popup only has to set `_search.Query` and call `ApplyView()`. I'll guard against redundant work by skipping the update when the trimmed text already equals the query.

I'll add a helper that ProcessCmdKey can call before its other handling. It acts only on WM_KEYDOWN, and only when neither Control nor Alt is held. The target is the visible list: `_inactiveView` in inactive mode, `_linkView` in link mode, otherwise `_grid`. It must be visible and must ContainsFocus, so keys typed in other controls are untouched. A to Z map to lowercase letters, and to uppercase when Shift is held. D0 to D9 count only without Shift, because Shift plus a digit is a symbol. The numpad digits count as well. Keys.ProcessKey is what an IME composing Hangul reports, so in that case I open the popup empty and let the composition continue inside it. Everything else returns false.

The popup must not open from inside the key message, so I defer it with BeginInvoke. I set a `_searchPopupOpen` flag first so a fast second key doesn't open a second popup; any key while it's set falls through. ShowSearchPopup clears the flag in a finally block, so an exception can't leave type-to-search stuck off. The popup is modal via ShowDialog on FindForm(). I place it under the right edge of `_search`, clamped to the working area of the screen, so it never lands off-screen. The popup selects its text when shown. I move the caret to the end on Shown so the typed character survives and the next keystroke appends.

For live filtering, a small list can filter on every edit. The `_search.ImmediateSearch` flag probably tells me that. For a long list I coalesce: a `_liveSearchWaiting` flag lets only one BeginInvoke be pending. When it runs, it reads `popup.Input.Text` as it stands then, and checks that the popup isn't disposed first. Confirmed applies the final text directly. Afterwards I return focus to the list if it is still visible and focusable.

The held-key problem: the popup reports which key closed it, and I store that as `_searchPopupClosingKey`. On the next keydown, if bit 30 of lParam is set (auto-repeat) and the key matches, I swallow it. Otherwise I clear the stored key and carry on normally. This way holding Enter doesn't go on to open or activate the focused row.

Other files need the matching pieces: the popup form with TextEdited, Confirmed, Input and ClosedByKey, the new fields, and the ProcessCmdKey call site. The ImmediateSearch property on the search control still needs checking. A test should pin down the key mapping, including Shift plus a letter, Shift plus a digit being ignored, and modifier keys being ignored. It should check that no popup opens when focus is outside the active list, and that only one popup opens under rapid typing. It should check that an auto-repeat of the closing key is swallowed but a fresh press isn't, and that the query applied is the latest text after a burst of edits.